In InsertModuleIntoEquippedWeapon, the local that holds the target module slot is named `num`, which says nothing about its role. It should have a descriptive name so the slot-finding loop and the insert call read clearly. Behaviour must stay the same.

Today InsertModuleIntoEquippedWeapon walks EquippedWeapon.GetModules(), sets `num` to each index, and breaks on the first null entry. The index then goes to InsertModuleIntoWeapon together with the first unused inventory module of the requested type. The comment above the loop already explains that `num` ends on the first empty slot. The name itself tells the reader nothing, so they have to rely on that comment. Renaming it to `slot` makes the intent plain at both the loop and the call site.

I am keeping this to a pure rename. I am not changing the loop shape, the early-return path when every slot is full, or the First call that throws when no unused module exists. The comment that mentions `num` needs the new name too. This fits the descriptive renames going on in other classes. No behaviour changes, so a test only needs to confirm the module still lands in the first empty slot. The all-full and no-module cases should behave exactly as before.